Several methods copy `this` into a local variable, such as `overlayAccess`, `theHeartRate`, `This_xx` or `_this`, just to hand it to a nested listener or task. The extra alias adds noise and makes the code harder to read. The wanted result is that these sites pass `this` directly, with no change in behaviour.

In `showOverlaysDialog`, the method stores `this` in a local `Overlay overlayAccess` and later passes it into `new CommandListener__1(form, overlayAccess)`. The same pattern shows up in other classes: HeartRate's `getDeviceChoiceList` and `startHeartRate`, HistoryList's `commandAction`, and several TrackSearchDialog methods plus its nested `LocationChangedListener` and `UITask`. In every case the local is assigned once and never reassigned, so it always holds the same reference as `this`. In C#, `this` inside a class method is read-only, so swapping the local for `this` gives exactly the same argument. The local exists only to feed `this` into a constructor. I'm not changing how the listeners are built or what they receive.

I'm keeping the change mechanical. At each site I delete the alias and substitute `this` in each of its uses. I'm not touching differently named fields such as `This_xx_TrackSearchDialog_0`, which is a separate capture and not a local alias. Inside nested classes, `this` must keep referring to the nested instance. That holds for `LocationChangedListener` and `UITask`, because their aliases were typed as those classes. No new tests are needed. Existing behaviour around the overlay sync command, heart-rate start/stop and history delete-all should still pass, and a build should confirm nothing else referenced the removed locals.